The purchase and trial tests depend on fixed, short waits: five seconds for the "Get Full Version!" dialog to close and 75 seconds for the FAQ step to write its log file. On a slow or busy machine these time out, and when they do, a bare false assertion says nothing about what the app was showing. I want these tests to wait the way the rest of the suite does, allow slow runs more time, and fail with useful context.

Right now these tests wait in three different ways. Some call Host.RunUntil with a hand-picked TimeSpan and wrap the result in Assert.True with no message. One matches a toast by calling WaitFor with a "toast: " prefix in the text. The log-file wait allows 75 seconds. Other test files are moving to one set of driver helpers: a condition wait on AppDriver and a dedicated toast wait. WaitFor's default is also going from 20 to 60 seconds. If this file keeps its own RunUntil calls and timeouts, it stays the flaky exception, so I'm switching it to the same helpers.

For the dialog closing I use the condition wait with its default timeout and no hand-picked limit. The log file comes from background work that can be slow, so I give it an explicit 180 seconds. The "Could Not Connect" toast goes through the toast helper and no longer depends on how Shown formats toasts. The assertions that follow stay as they are: the Get Full Version dialog is still shown, the token in the database is "0", and the settings are not unlocked. These only mean something once the wait has passed. Before relying on the helpers, I still need to check that they fail the test themselves and include what is shown, because the Assert.True wrappers go away.